Two HM behaviours need fixing and guarding by tests. First, when operation links are paged with a filter on the post name (for example "Welder") and the linked posts included, the total and the returned page should cover only the links whose post matches, not every link. Second, releasing an evaluation plan notice with "SaveAndNotify" should still create the hazard task's to-do for the detail's charge user even if that user is flagged deleted. Without it, the work silently goes unassigned. Both cases need regression tests.

Two user-facing paths behave wrongly. When operation links are paged with a filter on POST and an include of Nav_LinkPost.Nav_Post, the filter probably gets lost or is applied after the count. The total count then includes links on other posts, and the page can show the wrong link. When a notice release is saved with PUBLISH "SaveAndNotify", the hazard task is created from the plan's details. The notification lookup probably goes through a user query that drops IS_DELETED rows, so a charge user flagged deleted never gets the to-do. I still need to look at the service code for each path and confirm where the row is lost.

For paging, the filter has to reach the query that produces both TotalCount and Data, because a fix that only trims the returned page would still report a wrong total. For the notice release, I would rather resolve the charge user by ID, without the soft-delete filter, only at the point where the task's recipient is chosen. Removing the soft-delete filter across the board would change unrelated queries. I also should not replace the user with someone else, because the detail names CHARGE_USER_ID explicitly.

The existing fixture PeopleAndStepsAsync gives a tenant, a department, posts and steps. The paging test can create two links through api/HM/OperationLink/FullUpdate: one on steps[0] with posts[1], and one on steps[1] with posts[0]. It then calls FullOrderPaged with Limit 1, the include, and a rule on Field "POST", Operate 7, Value "Welder". Which comparison operator 7 stands for is unclear from here. The test relies on it matching posts[0] through its name, so I should check what the fixture names that post. The assertions are a TotalCount of exactly 1 and a single Data row whose ID is the welding link. With Limit 1, a wrong total would show up even when the page happens to hold the right row.

For the release, I seed a user with IS_DELETED true in the fixture's department. I also seed a T_HM_EVALUATION_PLAN and a T_HM_EVALUATION_DETAIL whose RISK_TYPE is HAZARD_EVALUATION, whose CHARGE_USER_ID is that user, and whose time window runs from today to a week ahead. Then I post the release with a release range covering that department. The test reads the single T_HM_HAZARD_TASK. It then takes the one notification task whose SOURCE_DATA_ID is that hazard's ID and checks that its USER_ID is the deleted charge user. Using Single on both reads also pins that exactly one hazard task and exactly one to-do are produced, not duplicates.

The edge case worth keeping is the release range. The deleted user must sit in the released department, so that a failure points at the deleted flag and not at range filtering. The matching production fixes probably live in the HM services.